The emergency-media test in NotfallTests does not clean up reliably. If the first check of notfall.pruefen fails, or a run is aborted partway through, the Recovery and Boot folders can be left in the working directory. The next run then starts dirty, or its cleanup crashes on folders that are missing. The cleanup should run every time and tolerate whatever state it finds.

Right now the test asserts that notfall.pruefen reports "Winre.wim" as missing before it enters the try block. If that assertion fails, the finally never runs. The cleanup itself calls Directory.Delete on "Recovery" and "Boot" without checking that they exist. That throws when a folder is absent, for example if an earlier run's leftovers were already removed or creation failed midway. A throwing finally also hides the real assertion failure. Leftover folders from an aborted run make the initial "Winre.wim missing" check fail on the next run.

I'll move the first assertion inside the try, after the list of Windows files is declared, so every assertion is covered by the cleanup. In the finally I'll delete each folder only when Directory.Exists says it is there. I'll add a short comment saying this also clears leftovers from an aborted run, and that other tests don't use these names in the working folder. That claim is worth checking. The test's behaviour otherwise stays the same, so it still pins the missing-Winre error and the detected path "Recovery/Winre.wim".